After a chart has drawn OHLC bars with animation once, later redraws without animation fail to move them. The high–low line and the open and close ticks stay where the earlier animation ended. An unanimated redraw should put every part at its current position.

In OhlcFigureSet the animated branch starts a PointAnimation on the StartPoint of each figure (highLowFigure, openFigure, closeFigure) and on the Point of each matching segment, then returns. The unanimated branch just assigns StartPoint and Point. In WPF a finished animation keeps holding its end value, and that held value takes priority over a local value. So once any animated draw has run, the plain assignments have no effect on screen and the shape stays frozen.

My fix is to clear each animated property with BeginAnimation(property, null) before assigning it. That covers all six properties. I prefer this to making the unanimated path run a zero-length animation, which would leave clocks attached for no reason. Clearing a property that was never animated does nothing, so a first draw with no animation behaves as before. The same trap exists in the rectangle, bar, ellipse, step, line-path and data-label code, and those need the same clearing. A test should draw animated, then draw unanimated with new values, and check that each property's effective value is the new point.